The bomb script, like the bot scripts around it, is hard to read. Every Unity type is written out in full with the UnityEngine prefix. Inherited members carry a needless base. qualifier. There is an empty constructor that does nothing. The cleanup should leave explosion timing, knockback range and the invincibility check behaving exactly as they do now, while making the file read like ordinary Unity code.

Today Bomb spells out UnityEngine.GameObject, UnityEngine.Object.Destroy, UnityEngine.Quaternion and UnityEngine.Collider each time it uses them. It reaches its own members through base.gameObject, base.transform and base.Invoke. It also declares a parameterless constructor with an empty body. Detonate stashes base.transform in a local that it reads only once. I'll add a using directive for UnityEngine so the short names resolve. I'll drop the base. prefixes, since Bomb neither overrides nor hides those members, and drop the empty constructor, which the compiler supplies anyway. The one-use local can be inlined as transform.position.

The behaviour has to stay identical. Destroy(gameObject) keeps its place ahead of the Instantiate call. The comment about Destroy being deferred still explains why transform is readable afterwards. The knockback check stays a strict less-than against blastRadius and stays gated on GameManager's invincible flag. Start still calls Invoke("Detonate", fuseTimer), keyed by the string name. OnTriggerEnter still detonates on any contact.

One thing needs a look: inside a Script subclass, a bare Destroy or Instantiate must not bind to some different helper on Script. The existing Script.Instantiate<GameObject> call stays as it is.

The other bot scripts get the same cleanup at the same time. A quick play test should pin down that a bomb still explodes on its fuse and on contact, and that it knocks the player back only when inside the radius.